Clean up redundant code in the credential service. The revoke path captures the row count from the raw SQL update into a variable that is never read. The two credential lookup methods store their query result in a local only to return it on the next line. This noise triggers analyzer warnings and makes the methods harder to read. Behaviour must not change.

In the revoke method, `ExecuteSqlRawAsync` runs the UPDATE on ClientApiCredential, and its result goes into `rowsAffected`. Nothing in the visible code reads that variable. The existing comment says the update runs right away and outside SaveChangesAsync, and that stays true whether or not the count is kept. So I will just await the call and drop the assignment. I could instead use the count to detect a missing Id, but that would change behaviour, and this is meant to be a tidy-up only. `GetActiveClientApiCredentialAsync` and `GetAllActiveClientApiCredentialAsync` each assign to `apiCredential` and then return it, so I will return the awaited query directly. The filters stay exactly as they are. The single lookup checks `IsActive && !IsRevoked`, while the list checks `IsActive` only, and the comment describing that difference stays.

The same kind of cleanup belongs in the controllers, the AES encryption code, the merchant-code constructor and the ManagerController. Those places have a temp-then-return or an unused preview variable, a `== true` comparison on a bool, and a redundant null-forgiving `!` before `?? throw`. Existing tests should cover this. The revoke still updates the row, and both lookups return the same rows as before, including rows the single lookup would exclude as revoked.